In the script generator for sketch-on-solid commands, the local boolean that records whether an options object was emitted is called `flag`. That name says nothing about its purpose. The code should say plainly what the variable tracks, and the generated script must stay exactly as it is today.

GenerateScript builds the recorded script line by line. An options block (a SketchOnSolidOptions object plus its IsPeriodic setting) is written only when the initializer is periodic or verbose recording is on. A boolean is set at that point, and later it decides whether ", options" is appended to the SketchOnSolid.Create call. The boolean is named `flag`, so a reader has to follow the branch to learn that it means "an options object exists in the script". I'm renaming it to `hasOptions`. That keeps the link between the block and the trailing argument obvious.

This is a pure rename of a local variable. No output changes, no signature changes, and nothing outside the method is touched. I'm leaving the existing comments alone. I'm also not restructuring the method, for example by building the suffix string inside the branch, because that would mix behaviour-neutral cleanup with a real change. Existing tests, if any, should still show two cases producing identical scripts: the periodic or verbose case ends with ", options", and the other case ends with just the selection.